Several test classes each carry their own copy of the same input helpers: drawing a stroke at the hint height, stroking between world or screen points, and reporting the player at the goal. The copies are drifting apart, since some also reach the goal and some do not. The tests should share one set of these helpers so that they behave the same everywhere and are maintained in one place.

In ChallengeTests, Draw(x0, x1) converts two world points at y = -2.4 to screen points through Camera.main. It presses the mouse, moves it, releases it, and waits 0.1 s after each step. Then it reports contact between the player's collider and the GoalArea collider and waits 5 s. PlayTests has an almost identical Draw that only strokes, plus a separate ReachGoal. DeathTests has a four-coordinate Draw. ScratchieTests has a screen-space Stroke. RewardTests' Win inlines all of it. A single name like Draw therefore means "stroke and win" in one class and "stroke only" in another. I will put Stroke, both Draw overloads and ReachGoal(wait = 5) on GameTest as protected static methods, and delete the local copies.

Draw will no longer reach the goal, so the one challenge test here has to call ReachGoal() explicitly right after Draw(-4, 3). If it does not, the player never touches the goal and the end-of-round assertions fail. RewardTests keeps its custom wait by passing it to ReachGoal. The existing assertions should still pass unchanged: the "Daily challenge complete!" text and the three-star rating prove the shared helpers reproduce the old behaviour.